When an email list item is reused for a different email that has no categories or labels, it still shows the category and label icons of the email it displayed before. Each list item should show only the current email's categories and labels.

In OnParametersSet, EmailListItemContent rebuilds the categories list only when Value.CategoryIds has entries, and the labels list only when Value.LabelIds has entries. The existing comment already says what goes wrong. When Blazor reuses a component instance for a new Value with no ids, neither branch runs. The fields then keep whatever they held for the previous email, and the render shows stale icons.

I could drop the guard and always filter Labels, since an empty id collection simply matches nothing. Instead I'm keeping the guard and adding an else branch that assigns a fresh empty List<Label>. That keeps the skip-the-filter shortcut and makes the reset explicit. I'll also update the comment so it no longer describes a stale-icon behaviour.

A test should render the component with an email that has categories and labels, then set parameters to an email with neither. It should then assert that no category or label icons remain. It should also cover the case where only one of the two collections becomes empty.